MainWindow is a partial class whose state fields are declared again and again across its source files, with clashing nullability. The build fails on duplicate members, or at best nobody can tell which declaration holds the state. Each field should be declared exactly once so the window compiles and its state is unambiguous.

MainWindow is split across several partial files, and many of them declare the same private fields. This file declares _currentWordReadResult, _detectedInvoice, _currentInvoice, _currentWordSourcePath, _currentPdfSourcePath, _pdfBitmapSource, _renderedPdfPath, _pdfBaseWidth, _pdfBaseHeight, _currentPdfTextPage, _lastSelectionBaseRect and _detectedFieldsOnlyInvoice. These are non-nullable except _lastSelectionBaseRect, which is a nullable NetRect alias. Another partial already declares _currentPdfTextPage and _lastSelectionBaseRect as nullable. C# rejects a field declared twice in one partial type, so I keep a single home for each field. The file that already holds the PDF state gets them, and it should use the nullable forms, which match how the values start out empty. In this file only the two suppress flags, the selection fields, the workflow flags, _lastExportedFilePath and the constants remain.

The same cleanup applies to the other partials. The copies of _currentWordReadResult, _currentInvoice, _mappingSession, _tableMappingControls, _activeTableMappings, _activeLines and _currentCandidates go, so each survives in one place. _detectedFieldsOnlyInvoice changes from an eager new() to a nullable field that starts null. That means I have to look at its readers for null handling, and the same check applies wherever the other fields I am removing were assumed non-null. I also need to confirm that _detectedInvoice and the path and bitmap fields are still declared somewhere once they leave this file, and that NetRect usage still compiles. The first check is that the project builds with no duplicate-member errors. After that, a test should open a Word document and a PDF and confirm that detection and mapping still fill the invoice.